Starting or loading a game is fragile because cleanup of the previous match is spread across the callers. The new-game path and Load each release the old game before setting up and release again when setup fails, and both repeat the rule that campaign and tutorial matches return to the campaign page. On top of that, many methods quietly return when state is missing, which hides broken invariants. Starting any game should replace the previous one, a failed setup should leave nothing half-built, and a campaign or tutorial match should return to the campaign page whether it is new or loaded.

Right now Setup assumes a clean slate and leaves teardown to its callers. The static new-game path calls game.Release() first, calls it again if Setup returns false, and then sets origin to the campaign page for Campaign and Tutorial before checking for custom maps and skirmishes. Load does the same: Release, Setup, Release on failure, a catch that also releases, and then the same campaign and tutorial origin rule. Setup itself always sets origin to Multiplayerpage, so the right value depends on which caller ran afterwards.

I want Setup to own its own lifecycle. It calls Release() before assigning gameinfos, so any caller gets the old game torn down without asking for it. The one early failure exit inside Setup, when the map cannot be loaded, releases before returning false. With that in place, the extra Release calls around Setup in both callers go away, and Load keeps its catch that releases. Origin is decided in Setup: Campaignpage for Campaign or Tutorial, Multiplayerpage for everything else. The new-game path then only overrides it for custom maps, which go to Mainmenupage, and for a skirmish started from the campaign page. One result is that a custom-map game now goes to the main menu even if its type is Campaign. I think that is the better rule, but it is worth checking.

Once gameinfos is guaranteed after a successful Setup, the null guards on it are noise. I drop them in Turnindex, GetCurrentPlayer, OnEndTurn and EndGame. I also drop the null check on the building sector, the null check on the unit's owner when credits are deducted, and the equivalent guards in GamePage (map, and buymenu, which is now built eagerly) and in EntityFactory. If one of these ever fires, it points to a real setup bug, and I would rather see an exception than a silently skipped building or credit deduction. Select in EntityFactory can reuse GamePage.IsLocalTurn, so that method becomes public instead of the factory copying its conditions.

A few removals change behaviour and need checking before I rely on them. StartTurn no longer writes gameinfos.currentturn or calls ShowSandGlass on a remote player's turn. PlayTurn no longer sets done after a capture or a missing unit. OnEndTurn no longer returns early on a remote player's turn. I need to confirm elsewhere in the project that the turn index still advances, that the sandglass is still shown during remote turns, and that a capture or a missing unit cannot stall the action loop. If any of these turn out to depend only on the code I am removing, I have to restore it.

Edge cases: a Setup that throws partway through still gets released by Load's catch, but on the new-game path an exception would leave a half-built game. A Setup that fails on the map releases only after gameinfos has been assigned to the rejected info, so anything reading Gameinfos after a failure needs a look. Release must also be safe to call on a game that has never been set up, because it now runs on every first start.

Tests should cover these. Starting two games in a row leaves only one "Game" object. A failed map load leaves no game object behind. Loading a campaign or tutorial save sets Origin to the campaign page, and a custom map goes to the main menu. Remote turns still show the sandglass, and a capture action does not hang replay.